The admin and import test classes, and the shared base class they use, are declared in the global namespace. The test helper they depend on already lives in the Fenvoria.Tests namespace, and these files have to import that namespace just to reach it. Test names therefore show up inconsistently in runners and reports, and the base class sits in the global namespace where it could clash with other types. All test types should live in the project's test namespace, consistently, with every test behaving exactly as it does now.

Right now this file declares AppTest, the abstract base with the TestApp instance, the C and Q helpers, the config-reloading Use method and the Js result writer, at the top level with no namespace. AdminTests sits beside it, also global. A using directive for Fenvoria.Tests is how the file reaches TestApp. The import tests in the other file derive from AppTest and are global too. The code runs fine; the issue is only where the types live.

I want both files to declare their types inside namespace Fenvoria.Tests. Once AppTest and AdminTests sit in that namespace, the using for Fenvoria.Tests is redundant, because TestApp is found from the enclosing namespace, so I drop it. The other option is to leave the classes global and keep importing the namespace. That keeps the split, though: the helper is in one place and the base class the tests inherit from is in another. A file-scoped namespace declaration would avoid re-indenting, but I'm not sure the project's language version allows it, so I use a block namespace and re-indent every body one level. The bodies themselves stay exactly as they are.

Moving into a namespace can change how names resolve, so I check the references. The fully qualified names in the bodies, System.Data.Entity.DbContext, System.Web.Routing.RouteData, System.Threading.Tasks.Task and, in the import tests, Fenvoria.Model.CourseDetail, should still bind. That holds as long as nothing inside the Fenvoria namespaces is itself called System or Fenvoria, which I should confirm. There is a subtler risk. Inside Fenvoria.Tests, types declared in that namespace take precedence over types brought in by the using directives for Fenvoria.Model, Fenvoria.Models and Fenvoria.Controllers. If the test project defines a type whose name matches one of PromoCode, AdminOrders, CourseAdminController or the GF_ entity types, it would now shadow the app's type. That needs a look before I trust a clean build.

Since AppTest is now Fenvoria.Tests.AppTest, every subclass must be able to see it. The import tests move into the same namespace at the same time, so their base-class reference still resolves. Any other test file that derives from AppTest and stays global would probably break. I need to search the test project for other subclasses and move them too.

While I'm re-indenting AppTest I also tighten the comment on the config workaround. It now says that TestApp's request leaves Mono, and EF if it reads the configuration at that point, with an empty web configuration, which is why the config file is read again. The meaning is unchanged. The reflection in Use, which resets the AppDomain setup's ConfigurationFile, the ConfigurationManager configSystem and EF's AppConfig default instance, stays as it is.

No new test is needed, since nothing changes at runtime. What matters is that xUnit still discovers and runs every fact with the same outcome. That covers OrdersAndPages, CouponsAndValidity, ProfilePartnerNumberAndDemoSite, ApproveTellsGolferTwiceDisableNot and CommissionReportFailsOnSqliteAndLogs, plus the import facts. The fully qualified test names now carry the Fenvoria.Tests prefix, so any runner filter or CI setting that selects tests by bare class name probably needs updating, and I'll check that.